The V3.0 to EmPPh10 authentication-setting converter no longer builds. The V3.0 simple authentication-mode enum now uses descriptive member names, such as track accounts, user authentication, and user authentication with tracking. The converter still refers to the old names TRACK, USER and USERTRACK. Each V3.0 mode must still map to the same EmPPh10 user and track settings as before, so that converted devices keep exactly which users and tracks they manage.

In the With block of the authentication converter, a Select Case on the V3.0 EAuthModeSimple value fills in the EmPPh10 settings. Track mode sets IsDoTrackSetting with AuthType "Name&Pass". The password case uses "Pass". User mode turns on only IsDoUserSetting. The combined mode turns on both and deliberately leaves TrackMode.AuthType at its prior value, as the comment there says. Three of these Case labels still use the old member names. The EEditFlag converters in both directions are moving to descriptive names too (Appended, Modified, Deleted and so on). I follow the same approach: TrackAccount, UserAuth and UserAuthAndTrack, each mapped member to member by name. Casting to raw integers, or adding a Case Else fallback, would hide a future rename instead of failing the build.

The select has no Case Else, so a mode that matches nothing silently leaves the fields unset. That makes it important that every label resolves to the intended member and not just to something that compiles. Each case body stays as it is, including the unset AuthType in the combined case. The other cases in the select probably still need a look against the renamed enum. The tests should pin down four mappings: both users and tracks managed for "Device"/"AccountPassword", users only for "Device"/"None", tracks only with "Name&Pass" for "None"/"AccountPassword", and "Pass" for password-only.